The wizard code no longer builds against the shared enumerations. It still uses result and status values such as NeWizardErgebnis.Fehler and NeEinstellungenStatus.Keine_Einstellungen, which the current enums apparently no longer have. The wizard, its settings status check and the related dialogs should compile again with the enum members as they now exist. Failure results and "nothing usable configured" results must keep meaning the same thing, so callers and the settings icons still behave sensibly.

Right now the wizard's run method catches any failure, including a missing model or view, and returns NeWizardErgebnis.Fehler. The status method returns NeEinstellungenStatus.Keine_Einstellungen in three places: when mModel is null, in the general catch, and after the try/finally when a ThreadAbortException or InvalidOperationException was swallowed. The enums have probably been renamed to a success/failure pair (Erfolgreich, Fehlgeschlagen) and a completeness scale (Vollstaendig, TeilweiseVollstaendig, Unvollstaendig). So I map Fehler to Fehlgeschlagen and Keine_Einstellungen to Unvollstaendig, the closest meaning for "no usable settings." I do not add new members back into the enums. That would only bring back the old parallel vocabulary.

The same renaming reaches the wizard dialog too. Abgeschlossen becomes Erfolgreich, Abgebrochen becomes Fehlgeschlagen, and NeEmbeddedHilfeAusgabeFormate.RTF becomes RTFText. That dialog's switch that picks the Konf_E, Konf_T and Konf_U icons also moves to the new status names. Which new status ends up on which icon still needs a careful look. While I'm in these files I'll drop the usings that are no longer referenced. The inline comments still say "Fehler" and "no settings," so they may be worth updating. A test should check that a null model and a thrown exception both give Unvollstaendig from the status method, and that a run without a model or view gives Fehlgeschlagen instead of throwing.